The "remove track with cues" review dialog in the main window no longer fits the current timeline model. It still expects project clips with a Label, millisecond start and end times, a nullable timeline position, and select, seek and jump helpers on the timeline that the rest of the app no longer offers, so it does not build against the present API. The dialog should work as intended again. It should list the affected clips by name and say whether the playhead is inside the selected clip. Picking a clip should select it and bring the preview there. "Jump to next clip" should move through the clips.

The dialog builds a modeless review list of the clips that would go with the track. It fills the list from `timeline.TrackRemovalClips(track)`. On every refresh it keeps the selection by Id, and under the list it prints a line about the playhead. Right now every typed piece of it assumes `Core.ProjectClip`: the template binds to `Label`, the playhead comes from `timeline.Position` as a nullable `TimeSpan`, and the bounds are `StartTimeMs`/`EndTimeMs`. Navigation goes through `timeline.SelectClip`, `timeline.SeekToClip` and `timeline.SeekNextRemovalClip`. The clip type the timeline works with is `Core.TimelineClip`, which carries `Name` and `Start`/`End` in seconds. The playhead is `Timeline.Playhead`, selection is `Timeline.SelectClips`, and seeking belongs to `Preview.Seek`. The same kind of drift shows elsewhere in this batch: `VideoAspectRatio.Original` becomes `Auto` and `SubtitleOutput.WebVtt` becomes `Vtt`. So this is catching up with the model, not a change in behaviour.

I want to keep the dialog's behaviour and move it onto what exists, rather than add the old helpers back to the timeline just for one dialog. The bindings change from `Label` to `Name`, in both the throwaway `DisplayMemberPath` and the wrapping template. The comment about clearing `DisplayMemberPath` stays true. The type checks become `Core.TimelineClip`, and the Id-based reselection works unchanged because `TimelineClip` also has an `Id`.

The old position line used `timeline.Position`, which was null when the selected clip was not under the playhead. I now compute that myself. The value is `Timeline.Playhead` when `shown.Start <= Playhead < shown.End`, otherwise null, and it is formatted with "0.###" in seconds. The interval is half-open on purpose, as the old comment explained for milliseconds. A clip that ends at 5 s and one that starts at 5 s must not both count as "under the playhead". I rewrite that comment in seconds.

In the selection handler I always call `Timeline.SelectClips([clip])`. I seek the preview to `clip.Start` only when the playhead is outside [Start, End), then pause and refresh as before. That matches the old split between selecting in place and seeking to the clip, without relying on a helper that did both.

There is no `SeekNextRemovalClip` any more, so "Jump to next clip" has to be written inline. It takes a fresh `TrackRemovalClips(track)` and looks for the first clip whose `Start` is strictly greater than the playhead. If there is none it wraps to the first clip, then selects it and seeks there. Using strictly greater matters: if the playhead sits exactly on a clip's start, pressing the button moves past that clip instead of staying put. This assumes `TrackRemovalClips` returns clips in start order, and probably it does, but I need to confirm that, along with its return type being `TimelineClip`. An empty list simply does nothing beyond pause and refresh. `RemoveTrackReviewed` and the `reviewing` guard around closing stay as they are.

A test should pin down three things. The first is the half-open bound, both for the position text and for whether selecting seeks: a playhead exactly at `End` must seek, and one exactly at `Start` must not. The second is that "next" skips a clip starting exactly at the playhead and wraps around after the last clip. The third is that a refresh which rebuilds the items keeps the same clip selected by Id.